When Target_ModelName is set with any upper-case letters, the existence check passes, but every Support_Model_* getter then finds nothing. That is because the getters query with the name exactly as given. Mixed-case names should work the same as lower-case ones, so the getters return that model's settings.

Right now the Target_ModelName setter checks that a Model element exists by looking up the lower-cased name. It then stores the value unchanged in ModelNameAttr. The Support_Model_* getters build their XPath from ModelNameAttr, and XPath attribute matching is case-sensitive. So a name like "ABC" passes the check against "abc", but the getters then query Model[@name='ABC'] and match nothing. The check and the getters disagree about which element they mean.

The smallest consistent fix is to store value.ToLower() in ModelNameAttr, so the stored key is the same one the check used. I could instead lower-case inside every getter, but that spreads the rule across many places. Storing it once keeps a single point of truth. The doc comment has to change to say the name is stored lower-cased. A test should set a mixed-case name that exists in lower case and assert that a Support_Model_* getter returns that element's values. It should also check that a lower-case name still behaves as before.